Several of our demo's C# source files declare a private alias, apexvec2, for the XNA framework's two-dimensional vector type, and use it for every text position and measured string size. The alias adds nothing: it is the same type under a second, unclear name. It makes the drawing code harder to read and search, and it is inconsistent with places that use the plain framework name. Please drop the alias and have these files refer to the standard vector type directly. Nothing on screen should change: text positions, scales and timings must stay exactly as they are.

Right now this file opens with a using directive that binds apexvec2 to Microsoft.Xna.Framework.Vector2. The debug overlay uses that alias when kooditila is 1. That overlay prints T, X, Y, Z, V and F at x 60 and y 60 plus steps of 15. The title and credits sequence uses it too. It holds the halved MeasureString results for "LUMENFOLD" and "LMF-06: Microdots" in t1. It also builds the positions for the "Music", "Quiet Harbor & 2of7", "Visuals" and "Copper Fern" captions from Apexhelper.Resolution scaled by 0.075 and 0.79 or 0.835. Another file has the same alias for one timestamp print at 0.742 and 0.472 of the resolution.

The alias is only a second name for a type the compiler already knows. It does not change behaviour. It makes a reader stop and wonder whether apexvec2 is some custom Apex vector, and it splits searches for Vector2 usage across two spellings. So I want every use to say Vector2 and the alias directive to go away in both files.

The other option would be to keep the alias and use it everywhere consistently. That would make the odd name spread rather than shrink, so I'm not doing it. Fully qualifying each use as Microsoft.Xna.Framework.Vector2 would be correct but noisy. In this file, Color.White is already used unqualified, so the framework namespace must already be imported, and plain Vector2 should resolve. The other file imports Microsoft.Xna.Framework explicitly.

The one real risk is name ambiguity. The alias may have existed because something else named Vector2 was in scope. Both files import Apex. If that namespace, or anything else imported, declares its own Vector2, the bare name becomes ambiguous and the build fails. I still need to check the Apex code for such a type before I trust the short name. If one exists, I'd have to qualify the uses instead. I should also confirm that neuropol.Print's position and origin parameters take the framework Vector2, since that is what they receive today through the alias. The same goes for Apexhelper.Middle being passed alongside t1.

Beyond these two files, I should search the project for any other apexvec2 alias declarations and convert them in the same pass, so the name disappears completely. The arithmetic is untouched. That covers the division of MeasureString by 2, the resolution multipliers and the time windows such as t from 0.5 to 1.5, 5.5 to 6.25 and 8 to 8.75. It also covers the skramble clamps. Nothing else in the rendering logic needs to move.

There is little to unit test, since the types are identical. What matters is that the project compiles without ambiguity errors and with no remaining references to apexvec2. A visual check of the demo should also confirm that the debug overlay, the title scramble, the credit captions and the timestamp appear in the same places and sizes as before. A capture of a few fixed values of t before and after, compared frame for frame, would pin that down cleanly.